This navigation and UI view class has some confusing names. A local holding the outgoing page's view model is called `vModel`. A region label says "IIxmezoNavigationService Implementation" but wraps the MessageBox and UI helper methods. A timer lambda names its first parameter `obj`. Readers of the code get misled. Tidy these names so they say what they mean, with no change in behaviour.

In the navigation method, the code reads the current `IxmezoApplicationPage` from `RootVisual`'s content. If its `DataContext` is a `ViewModelBase`, it keeps that in `vModel` and calls `OnNavigateFrom()`; either way it then calls `NavigationService.Navigate`. The name `vModel` says nothing about which model it is. I'm renaming it `currentViewModel` so it matches `currentPage` next to it. The region around the MessageBox helper is labelled with the navigation service interface, but those members probably belong to the UI-operations contract. I'm relabelling it "IUiOperations Implementation". I still need to check that this interface name matches what the class really implements, so the label doesn't mislead again. In the `DispatcherTimer` Tick handler, `obj` becomes `sender`, the usual event-handler name.

These are pure renames, all inside their own scope. The lambda parameter is never used, so renaming it is harmless. The region label only affects how the code is read. I'm not reworking the null and type checks; that is outside this tidy-up. No new test is needed. Existing navigation tests, if there are any, should still pass unchanged, and the project must still compile.